In the state picker, a state whose translated name or colour contains characters such as &, <, > or quotes renders wrongly: the option text is cut off, shows stray markup or loses its styling. Every state name and colour should display exactly as stored.

Each option built from StateController.GetClonedCachedStates() carries a data-content attribute holding a small div. That div's style uses s.Color and its text is the name from GetNameTranslation for the current user's language. Both values pass through HtmlEncode once. The browser decodes those entities while reading the attribute value, and the dropdown widget then probably inserts the resulting string as HTML, which parses it a second time. So one level of encoding is used up before the markup is interpreted, and any special character in a name or colour acts as markup. I'll wrap both values in a second HtmlEncode so one escaped layer is still present when the widget parses the content. Encoding only once and hoping the attribute keeps it intact does not work. Stripping characters would corrupt legitimate translations.

The single quote matters for the colour, because the style sits inside a single-quoted attribute within the div. HtmlEncode escapes the apostrophe, and with double encoding that escape survives the first decode. StateID is written unencoded into value and stays as it is. It is probably numeric, but that is worth a look. Other views that build data-content the same way probably need the same treatment and should be checked. A test should render states named like "A & <b>B</b>" and "O'Brien" and confirm the text appears literally with the colour applied.